The main window's start-up, layout and View/File/Voice-recognition menu code needs `CommonMethods` helpers and enum values it does not have today. Those helpers should be written as their own source file in the same class, not stuffed into one large file. The main window also needs a keyboard command for starting real-time dictation recognition. Without these, the main window cannot be built or wired up.

`CommonMethods` is a plain static class. So a new source file that adds main-window helpers to it, such as the window placement, calling-module detection and tool-bar re-joining, cannot declare the same class. My plan is to make it `static partial` here and declare the other part the same way. That is simpler than creating a second helper class under a different name, and callers keep using `CommonMethods.` unchanged. The existing members keep their form.

The menu and toolbar code probably refers to the icon size values in upper case. So I add `SMALL` and `LARGE` as aliases of `Size22` and `Size32`, next to `Small`, `Large`, `View22` and `View32`. Because they are aliases, the numeric values stay the same. I also map a `DictationRealtimeVR` entry to `OptionManagement.KeyboardCommand.StartVoiceRecognition`, so the real-time recognition command gets a shortcut key.

A test should check that the aliases equal their sized counterparts. It should also check that the new command resolves to `StartVoiceRecognition`.